The store-database tests cover point collection and recalculation, but two things the loyalty back office relies on have no coverage at all. Taking a customer out of one loyalty program should drop that customer's totals, history and batches for that program only, and leave their points in other programs alone. Signing in as a manager with a cashier's number and password should accept the right password, reject a wrong one with the standard invalid-credentials message, and grant loyalty access only to cashiers whose role carries the loyalty privilege. Both need tests against a real store.

The existing tests in this class run against the shared store fixture. They set up programs with `store.AddProgram` and seed history with `store.AddHistory`. They call `CommitData` and `RecalculatePointData` on `store.Model`, then read `RHL_PointsTotal` and `RHL_LoyaltyBatch` back with `store.Scalar`. The R200 test is an example: it checks `PointsRunning`, `BatchOpenedBalance` and the batch count. Nothing here exercises `RemoveCustomerPoints`, and nothing touches the login and privilege paths on the model, although the back office depends on both.

For removal, the property that matters is scope. A single program would only show that rows disappear. It would not catch a removal that filters only on the account number and wipes the customer everywhere. So I create two programs, "Kept" and "Left", each with one point rule. I give account X500 different history amounts in each, 12 and 30, so the survivor's total is clearly its own. I commit and recalculate the same way the R200 test does, for the account and then globally, so totals, history and batches all exist before I remove anything. Then I call `RemoveCustomerPoints("X500", left.ID)`.

The assertions have two halves. For each of `RHL_PointsTotal`, `RHL_PointsHistory` and `RHL_LoyaltyBatch`, the count of rows for X500 under the Left program's ID must be zero. I project all three counts into one array and compare it with three zeros, so a failure shows which table kept rows. The other half is that `GetPointTotal(kept.ID, "X500").PointsRunning` is still 12.0. That catches an over-broad delete, and it goes through the model's own read path rather than raw SQL.

For the login test there is no fixture helper for roles or cashiers. It is a one-off, so I insert rows directly with `store.Scalar` instead of growing the fixture the way accelerators were added. I create two rows in `MELDADEX_ApplicationRole`. "LOY" has privileges '100;992.10', which is probably the entry that grants loyalty access. "CLK" has '100;200', which probably does not. I then add cashiers M1 and M2 to `Cashier` with the same password, stored through `Cryptographer.Encrypt("secret")`, and link each one to its role in `MELDADEX_LoginRole`. Storing it that way means the validation compares against a stored value the application itself would write.

That gives four checks. `ValidateLoginPassOrGetErrorMessage("M1", "secret")` returns null. With "guess" it returns exactly `Strings.MESSAGE_INVALID_LOGIN_CREDENTIALS_OR_THE_USER_WAS_NOT_FOUND`, so the message shown to users is pinned down and not just "some error". `CheckAllowedToAccessTheLoyaltyProgramByUserID` is true for M1 and false for M2. Both cashiers share the same password and table setup and differ only in their role, so the false case tests the privilege check and not a missing user. I am not testing an unknown cashier number here; that can be a separate case if needed.

Supporting changes are small. The file needs `SelneRia.Loyalty.Resources` for `Strings` and `SelneRia.POS.Core.Shared` for `Cryptographer`. The new tests run in the shared store, like the existing ones. The account numbers X500, M1 and M2 and the role codes are unused elsewhere in this class, but I still need to check that the fixture leaves the role and cashier tables free of clashing codes and numbers for other test classes in the same collection.